In the waiter payment-limit code, the out variable from PaymentSumByOrganization.Get is called organization, though it holds a name that is only logged. This is part of a wider pass to make misleading local names match what they hold, so readers aren't misled.

The method that computes the payment limits calls PaymentSumByOrganization(...).Get with an out variable named organization. It then uses that value only to interpolate into the log line next to BonusesED. Other code in this area deals with real Organization objects, for example the splitting of order items by organization. So a variable named organization reads as if it holds that type, when it probably holds just the organization's name. Renaming it to organizationName fixes that without touching behaviour.

This is a pure rename. The log message text, the maxPayment fallback to default, and the returned tuple of maxPayment and maxPaymentWithCertificate all stay as they are. I'm making similar name fixes nearby, such as the controller's min/max becoming maxPayment/maxPaymentWithCertificate, to keep the naming consistent. No test change is needed beyond confirming the build still compiles.